When focus moves into one of our data grids that has rows but no current cell, the grid leaves the current cell empty. On Windows the grid selects the first cell on entry. The forms' Leave handlers read CurrentCell and break when it is empty. Entering the grid should make the first cell current, matching Windows behaviour.

CustomDataGridView currently customises only key handling. The Enter key acts as Tab while a cell is being edited. Nothing runs when the grid gains focus, so if there is no current cell the grid probably stays that way wherever the underlying control doesn't pick one. Windows does pick one, and the forms rely on it: their Leave handlers read CurrentCell, and I don't want to guard every one of them. Fixing it once in the shared grid subclass covers all forms.

I'll override OnEnter. When CurrentCell is Nothing and Rows.Count is greater than 0, I set CurrentCell to the first cell of row 0, then call MyBase.OnEnter so normal Enter handling still runs, now with a current cell. An empty grid is left alone, and an existing current cell is never overwritten. A test should check three things: entering a populated grid with no current cell makes (0,0) current, an empty grid still has no current cell, and a prior selection survives re-entry.